In the typing game, pressing Tab after a test finishes and its results are showing draws fresh words, not a retry of the words just typed. Tab should mean "retry" everywhere: during a test and on the results screen alike, it should restart with the same words. Escape remains the key for a new set of words.

Right now OnKey passes sameWords as `!session.Finished || !results.IsVisible`. That expression is false only when the session is finished and results are visible, so on the results screen Tab draws new words. The comment above it claims it "retries the finished words too", which contradicts what the code does. That mismatch is the bug: the one moment a user most wants "Tab retry" is on the results, and that is exactly where it fails.

The fix is to pass `sameWords: true` unconditionally and rewrite the comment to match. I don't need any special case for the results screen, because Escape and Enter still call NewTest() with fresh words. NewTest with sameWords presumably reuses the previous word list, including after a finished session. I should confirm it handles that state, hides the results and resets the session. A test should pin that Tab on visible results restarts with the identical word sequence, while Enter and Escape change it.